Sending a queued prompt "now" does not work while the agent is replying: it just goes back into the queue. Pressing Stop is also handled badly. It shows an "[Execution error: …]" message, marks the turn as Failed, and can leave an empty assistant bubble when no reply has started yet. The status line also claims it is streaming from a provider before that provider has sent anything. I want three things: a prompt sent now starts right away beside the running reply, Stop ends every running turn quietly and keeps whatever text already arrived, and the status names a provider only once it actually answers.

Today `SendPromptAsync` returns early whenever `IsThinking` is true. It moves the prompt into the queue and leaves draining to the turn already in flight. `SendQueuedMessageNow` goes through `ExecuteTurnAsync`, which puts the text into the composer and calls `SendPromptAsync`. During a reply that lands in the same early return, so "send now" only re-queues the message. I need a way for that one path to get past the guard. I'll add a `_sendingNow` field that `ExecuteTurnAsync` sets around the call when it receives `now: true`. This works because `SendPromptAsync` reads the composer and the guard before its first await, so the flag is already cleared by the time anything else runs. The guard then becomes `IsThinking && !_sendingNow`.

A second turn running beside the first raises the question of cancellation. Each turn currently overwrites `_turnCancellation` with a fresh source. A second turn would then orphan the first one's source, and Stop would only reach the newer turn. Instead, a turn that starts while one is thinking reuses the running source if it has not been cancelled, and otherwise creates a new one. Each turn keeps that source in a local `cancellation` and passes its token to `RouteRequestAsync` and `StreamResponseAsync`, so one Stop ends both turns. I'm not adding a list of sources, because one shared source is all Stop needs.

Stop currently shows up as an exception in the generic catch. That catch posts an execution-error message and sets `AgentActivity.Failed`, which the finally then keeps as the badge. I'll add a catch for `OperationCanceledException`, filtered on `cancellation.IsCancellationRequested`. The filter matters: a timeout-style cancellation that the user did not ask for should still surface as an error. In the new handler, a reply that has not begun should leave no bubble. For that I'll hoist `assistantMsg` out of the try as a nullable. If it exists with empty `Content` and no `ThinkingContent`, I remove it; any partial text or reasoning stays. The activity goes to `Idle`. The finally must not turn that into Done, so its check becomes "not Failed or Idle".

The status line currently switches to "Streaming from …" right after routing returns, but no token has arrived yet. The router can probably still fall through to another tier if the chosen one fails before answering. So after routing I'll say "Waiting for …", and I'll set "Streaming from …" inside the token loop. By then `decision` should name the tier that is actually answering.

Edge cases. A turn can be stopped before routing finishes, so `assistantMsg` is still null and nothing gets removed. Sending now while no reply is running simply creates a new source as before. A prompt sent now after Stop gets a fresh source because the old one is already cancelled. Queued prompts that were not sent now still wait for the drain that runs once the turns finish.

Tests should pin down both behaviours. For ordering: queue two prompts during a turn, send the later one now, and check that it appears as a user message at once while the other stays queued. Then check that the user messages read first, third, second, that all three replies arrive, and that the queue ends empty. Those turns run side by side, so they should run on a UI dispatcher, as in the app. For Stop: point a fallback tier at a listener that accepts the connection and never answers, stop once it connects, and check that the chat holds only the user's message, with no error text and no empty reply.